The CREATE VIEW statement built here comes out wrong. Its SELECT, FROM and WHERE clauses pull the wrong arguments into the table and column slots, so the view joins and selects the wrong things. It should produce the intended three-table join.

The view text is built with string.Format. Index {0} is the view name, tabelle. The SELECT, FROM and WHERE clauses use indices {1} through {7} as three table names and four column names. The argument list passes Resource_Tabellen.Tabelle02_GLOBAL_COMPUTER and Resource_Tabellen.Tabelle01_GLOBAL_GROUPS right after tabelle, and more values probably follow. From what I can tell, the values these clauses need sit four places further on. The table names are probably at {5}, {6} and {7}, and the column names at {8} through {11}. So the old indices point at the wrong entries.

I'm keeping the argument list as it is and shifting every placeholder in the query body by four. Reordering the arguments would touch more code for the same result. The join shape does not change. Before I rely on this, I still need to check the full argument list and confirm it has at least twelve entries in the expected order. If it has fewer, string.Format will throw. A test should check the generated CREATE VIEW text for the exact table and column names.